The main form's source has grown too large to work in. One file mixes the licence and configuration logic with a long block of read-only fields for every control: graph panels, channel lists, alignment sliders, zoom and time-scale controls, the comparison graphs, the dashboard host and the toolbar buttons. The form is being split across several partial files, so those control fields should be declared alongside the code that builds and wires them. Nothing visible to users should change. Every control, shortcut and saved configuration must behave exactly as it does now.

Right now this part of `MainForm` declares almost every control the form owns as a `private readonly` field. That covers `upgradeButton`, `saveConfigurationButton`, `graphs`, `graphGroups`, `graphStack`, `graphCount`, `channels`, `alignmentSliders`, `logZoomSliders`, `timeScaleOptions`, `xAxisOptions`, `comparisonGraphs`, `views`, `dashboardHost` and many more. It also holds the read-only helpers: `configurationSaveGate`, `restoreNotices`, `configurationTimer`, `alignmentTimer`, `alignmentKeyTimer`, `sourcePaths`, `comparisonStarts` and `comparisonEnds`. Mixed in with these is the mutable state the form really runs on: `log`, `secondLog`, the shifts, and the `syncing*` and `restoring*` flags.

The class is already becoming a set of partials. One new partial holds `Schedule`, `MakeButton`, `SetGraphCount` and `AdjustGraphLayout`. Another holds the configuration shutdown and the Comparison tab. The layout code docks `saveConfigurationButton` and `upgradeButton` elsewhere. The control fields belong with the code that creates and lays them out, so this file keeps only the licence, configuration-state and runtime fields. I take out the read-only control and helper fields here and declare them once in the partial that owns construction, probably the layout one. I also take out `selectedRow`, which I need to confirm is declared in another part or no longer used.

I am moving the declarations rather than turning the fields into locals or properties. The new partials still use them directly; for example, `AdjustGraphLayout` reads `graphCount`, `graphGroups`, `graphStack` and `comparisonGraphs`. Changing how they are reached would touch every caller in a change that should be a pure move. The mutable fields such as `channelLists`, `singleAxisHost`, `comparisonPage`, `comparisonLayout`, `dashboard` and `floatingDashboard` stay here for now. They are assigned after construction and fit with the runtime state better than with the builder.

C# allows this split. A `readonly` field declared in one partial can be assigned in a constructor written in another, because all parts form one type. Two things need care. First, if a field ends up declared twice, or not at all, the build fails. Every removed name has to appear exactly once across the parts, and that includes `sourcePaths`, `restoreNotices` and the timers. Second, the order of field initializers across separate partial files is not defined. If any of the moved fields are set by initializers that depend on each other, for example if the array lengths of `channelIndices` or `channelBoxes` depend on `graphs`, they must either share one file or be assigned in the constructor, in order.

The shifting code around this also changes how some events are hooked up: `SaveConfigurationAsync(true)`, `OpenFile_Click` and `InspectNativeFile_Click`. I need to check that those handlers still reach the same fields, and that nothing subscribes twice because wiring now happens in more than one file. Timers need the same check: `configurationTimer`, `alignmentTimer` and `alignmentKeyTimer` must still be created and disposed exactly once.

A test should pin down that behaviour has not changed. The form should build, start with an initial file and reference, and restore a saved configuration from `configurationPath`. Named controls such as `ComparisonLayout` and the comparison graphs should still be found by name. Changing the graph count should still collapse the unused panels and their comparison rows. Saving and reloading a configuration should produce the same bytes as before the move.